The Generator class in the journal's DomainEvent code keeps its "is this event a response" state in a field named `ifl`. The name says nothing about what it holds, and the setter converts the boolean through an int before storing it. Both make the code hard to read and maintain. The goal is clear naming and a plain assignment, with behaviour unchanged.

Generator stores a single private boolean, `ifl`. Both constructors set it to false, and a comment there says events are not responses unless inResponse(true) is called before generate. The inResponse setter turns its argument into an int and compares that with zero, which is just a longer way of storing the same boolean. The static readInResponse accessor returns the field. Nothing is broken; the unclear name and the needless round-trip are the whole problem. I'm renaming the field to `inResponseValue` to match the public inResponse method and the readInResponse accessor, and making the setter assign the argument directly.

The field is private, so only this class should need updating. It is read through readInResponse, so the internal accessor keeps its name and signature. Other code may still refer to the old field name, and that needs a look. A test should check three things: a fresh Generator reports false from either constructor, inResponse(true) then readInResponse gives true, and inResponse(false) clears it again.